In the customer list, the grid with a customer's documents (Angebot, Auftrag, Lieferschein) still ends in an empty new-entry row. Pressing an arrow key moves into it, as if a document could be typed in there. It should list only the real documents and not be editable.

The details grid on the customer list lets users add rows, so it ends in the empty new row. Arrow-key navigation drops into that row, which suggests the documents can be edited or added there. The existing test hides the problem: it filters out IsNewRow before calling Assert.Single, so it passes whether or not the new row is there. The grid only displays documents, so I'm making gridDetails read-only. That probably also stops the DataGridView from showing the new row, and it blocks editing of the existing cells at the same time. Turning off AllowUserToAddRows alone would remove the extra row but leave the cells editable.

The test should fail while that empty row is still there. So I'm dropping the IsNewRow filter and asserting that, for each document type selected in typ, the grid's Rows contain exactly one row. That row must be bound to the expected Rnummer and Idr. A short comment will say why the unfiltered count matters. I still need to check that the belege grid in the test really resolves to gridDetails.